The master IP configuration view still assumes the EtherCAT model's master element is an S7S EtherCAT master. The master element is now exposed through a more general type, so the view must keep working for S7S masters and must not break when the master is a different kind.

Right now the view builds a VPEcMasterIpConfigurationViewModel from _ethercatModel.EcMasterElement whenever DataContext is null and the model exists. It then registers the UpdateIpAddresses handler on the ViewMediator. The view model needs the S7S-specific master interface, IVPS7SEthercatMasterElement. EcMasterElement now probably comes back as a broader type, so passing it straight through no longer fits. Nearby code already handles this at each use site, for example by casting to IVPItemOwner or IVPEthercatConfiguration.

I'll do the same here with a pattern match in the existing guard. I'll null-propagate the model and require EcMasterElement to be an IVPS7SEthercatMasterElement. I'd rather not cast unconditionally, because that would throw for other master types. If the match fails, DataContext stays null and the handler is not registered. Since DataContext is also the once-only guard, a later call simply tries again. I also need the import for the Masters namespace. A test should check that an S7S master gets a DataContext and exactly one handler registration over repeated calls. It should also check that a null model or a non-S7S master leaves DataContext null without throwing.